The title-building code in the menu controller is hard to follow. The two characters it reads from the stored list code sit in variables named Dai1 and Dai2, which say nothing about what they hold. The comment on the stored code is garbled. A local holding a custom preset string has a name that is probably out of step with its neighbours. The related list screen has the same kind of problems. I want clearer names, a readable comment and tidier code, with titles, presets and playback behaving exactly as they do now.

TextDaiSet in MenuController reads "eigoListen_typeQ" from PlayerPrefs. If the value is not "OKI" or "OKIXXX" and has at least two characters, it takes the first character and picks one of TextDais[0] to [7] for the letters A to H. It then looks at the second character and appends ".1", ".2" or ".3". Those two characters are held in Dai1 and Dai2, names that tell a reader nothing. The comment on playTypeQ has a garbled character where the word for "question" belongs, so it reads as noise. The code works. The trouble is that it takes effort to read.

I'm renaming Dai1 to typeLetter and Dai2 to typeDigit, because that is what they are: the list letter and the number after it. I'm also repairing the comment so it says the question to be played. I'm not restructuring the letter chain into a lookup or switch. The chain is plain, it matches the comments that name each code, and keeping it avoids any chance of changing which index a letter maps to. The suffix checks stay as they are too, an if/else-if for 1 and 2 followed by a separate if for 3. That looks odd, but the digit can only match one of them, so the result is the same. Reshaping it would be churn with no gain.

Edge cases stay where they are because the conditions do not change. An empty or one-character code still skips the block because of the Length >= 2 guard. A code like "I10" still reads only "I" and "1": the letter adds no title and the suffix ".1" is still appended. Any second character other than 1, 2 or 3 still leaves the title alone. The "OKI"/"OKIXXX" branch is untouched.

Further down, a handler sets "eigoListen_typeP" to 1 and loads the "start" level. It then builds the custom preset string "4/4/1/2/3/4/5/4" in selectSyu1 and stores it under "eigoListen_Castum". I'm renaming that local to selectSyu2. It is probably meant to line up with the numbering the nearby preset handlers use, though I still need to check that. The stored value and key do not change.

The list-screen script gets matching cleanup. Its TextDaiSet local eachNum becomes playTypeQ, so the two files read alike. The playback holder qqq becomes playSEobj at its declaration, at every Destroy and at every Instantiate. The Start method reads typeQ straight from PlayerPrefs instead of going through a temporary. The save path appends to loadData directly instead of copying it into saveData first. An empty else is dropped. ImageCheckObj is found from BtnNode1, which is already the "Button1" node, instead of searching PanelNode for it again. That lookup is the one spot where I must confirm BtnNode1 really is that child, since OnClickMylistCheck toggles whatever image the field holds. A test should check that every A1 to H3 code, "I10", an empty key and "OKI" give the same titles as before. It should also check that the custom preset string saves unchanged, playback still replaces the previous object, and the favourite check image still toggles on the right row.